Several small collection chores keep getting written out by hand at call sites. Finding an item's position in a List and checking it exists takes two steps. Appending a struct enumerator's items to a List loops by hand. Snapshotting a HashSet into a reusable buffer means sizing the array and tracking the count by hand. Adding a value to a dictionary of lists needs a get-or-create first. I want these covered by the shared collection extensions so callers stay short and don't allocate needlessly.

The extension class already has GetOrCreate for dictionaries, AddRangeFast for arrays, and reader helpers. It offers nothing for enumerator-driven appends, try-style index lookups on List, or copying a HashSet into a caller-owned buffer. So callers either box a struct enumerator through IEnumerable or write the same loops again and again.

For appending, I make AddRange generic over TEnumerator constrained to IEnumerator<T>. That way a struct enumerator isn't boxed, and it matches the AddRange I'm also adding to ArrayList. It only calls MoveNext and Current; it neither disposes nor resets the enumerator, which the caller still owns. TryGetIndex wraps List.IndexOf and reports success when the index is >= 0, so a miss gives -1 with false. The dictionary Add overload just delegates to GetOrCreate(key).Add(value). Its name overlaps Dictionary.Add, but the parameter types differ: a TValue item versus a List<TValue>. Call sites that pass a list still bind to the instance method.

For the HashSet copy, I grow the array with ArrayHelper.EnsureCapacity by ref, then call set.CopyTo. I return an ArraySlice over the first Count entries, because the array may be longer than the set and earlier entries past Count are stale. The caller iterates the slice, so the set can change meanwhile. I'm adding ArraySlice.At to ArrayHelper for bounds-tolerant access. Tests should pin these behaviours: TryGetIndex on a missing item, the slice length when the buffer is null, too small or oversized, and the dictionary Add creating a list on first use.